Printing labels from the invoice order filter, the sales receipt order filter and the end-of-job sales receipt path has no test coverage. When several invoice or receipt lines print one after another, each line rewrites the same PDF and print-image files. If a file from the previous line is still open, the next line can fail or print stale content. I want these three paths covered by tests. The tests should confirm that only lines for the chosen orders print, that each prints the right number of copies for its mode, and that the last label reflects the last matching line.

Each label line in the invoice and sales receipt paths is rendered to a PDF named after the template. That PDF is then converted to a TIFF under the PdfPrintImagesList folder and handed to a print helper. The PDF is opened with FileMode.Create, so the previous line's file is truncated. The current comment claims the writer owns the FileStream and closes it. For this writer setup that is wrong: the writer leaves the stream open. The next line then tries to create the same path while a handle is still held. The print helper also loads the image with Image.FromFile and never disposes it. That probably pins the TIFF as well. The existing tests here cover other print paths, so none of this shows up until an order has more than one matching line.

In the rendering code I will keep the FileStream in a local and close it explicitly after doc.Close() and convertpdf.Close(). That keeps the ordering the existing comment insists on: the PDF is complete before ConvertPdfToPrintImage reads it. I considered flipping the writer's close-stream behaviour instead. An explicit close next to the other two is plainer to read and does not depend on the writer's defaults. In the helper I will read the image through a stream from File.OpenRead rather than Image.FromFile. I will also reword the TIFF comment: the first helper prints that one file, and the second prints every TIFF in its folder.

For the tests, the job-counting helper currently parses pdfinfo output inline to get page counts. The new tests also need to read label text and build templates, so I will move the page count to LabelPdf.Pages and use shared LabelPdf helpers for text and templates. A small Label builder places one text field at a given source column. Printed reads the Box.pdf left in the ZPLPrint folder.

The invoice test runs with MultiInvoiceMode set to "M" and to "". It feeds three lines across invoices 1001 and 1002. The filter value is "1001 " with a trailing space, so whitespace around the order number is exercised too. Only the Bolt and Washer lines should print, as jobs of 2 and 3 pages. The 1002 line must not leak in, and the same counts are expected in both modes. Asserting that the final PDF contains "Washer" shows that the second line really rewrote the file rather than leaving the first line's output.

The sales receipt test covers MultiSRMode. With "S" each matching line prints once, giving two jobs of 1. With "M" each prints its quantity, giving jobs of 2 and 3. The filter here is " R1" with a leading space.

The end-of-job test passes two receipts and an extension row whose refnumber is "R1&". Exactly one single-page job should come out for R1, and the label text should contain R1. How the trailing "&" is matched is unclear to me; the test only pins the current behaviour. All three tests print to PrinterOut.Queue and run inside AppData so that settings and output folders stay isolated.